Several local variables and parameters in the Kassa master-data code carry misleading names. One is called BackUpSize but holds a section key. Another is called lstDeleted but holds the lines that are kept. Others have one-letter or inconsistent names such as minus, rText, tst, obj, n and nValue. A few checks compare against bare 0 where an enum value is meant. The names should say what the values are, the magic zeros should use the right enum members, and a couple of redundant casts and temporaries should go. Behaviour must not change. These names and literals make the code hard to read and easy to misread when fixing bugs.

In its current form the class works, but several names say the opposite of what the variable holds. In getIStammElement the section name is copied into BackUpSize. The comment right above it says it keeps the requested name for creating a missing section key. It is used only as the key when a new ProgListElement is built and added to Prog. In the section-writing routine, lstDeleted collects exactly the lines that survive, meaning the re-emitted blank lines and headers of kept sections and the lines where bNotDelete holds. It is then written back after the stream is truncated. The comment about truncation even refers to that list. Anyone reading this code would take it to hold the removed content. Those two names are the worst, so I will rename them to strSectionKey and lstKeepLines, and I will update the comment text that mentions the list.

While I am in the file I want to do the same for smaller cases. In the section-start helper, minus is the index of a space, so it becomes nSpace. In the PLU text import, rText is a column index like its neighbour nPlu, so it becomes nText to match. Other renames are tst for a font becoming font, obj becoming ziel in the FKT_ENABLE label code, n becoming bereich, akt becoming lstBediener, and nValue becoming strValue for a string parameter. StammTasteExist gets nIndex and bZiffTast in place of n and b. Parameter renames are source-compatible in C#. They only break callers that pass these arguments by name, and those callers still need a check across the project before I rely on that.

Two comparisons use bare zeros that stand for enum values. The import filter checks tast.Mode == 0 for article keys. I will write it as (int)ArtikelArt.PLU, assuming PLU is the zero member. I need to verify that in the enum definition before I change it, because if it is not zero this becomes a behaviour change. The save filter for empty keys uses ?? 0 and == 0 on KeyID, which is a KEY.ID. I will spell that as KEY.ID.none, again only after I confirm that none has the value 0. The comment there already describes these keys as having KeyID 0.

Some clutter can go without changing meaning. The lstBediener element has a double cast, (StammBediener)((StammBediener)x), and one cast is enough. The tastOff temporary is used once and can be inlined into the index computation. The divisor (float)900 can be a plain 900, because float divided by int still gives a float result.

I am deliberately not restructuring anything further. The EnableArt switch contains null checks inside blocks that are already guarded by a null check. Those are redundant, but removing them is a logic edit and not a rename, and I want this change to be purely mechanical so review is trivial. The same goes for the odd spacing in "font. GetFont". Making more behavioural cleanups here would mix concerns.

Testing should show that nothing observable moves. A round-trip of writing a section should produce an identical file, with kept sections re-emitted with their blank line and header, and empty StammTaste entries still omitted. The TastText import should still update only FIX_ARTIKEL keys in PLU mode whose Value+1 matches, and it should still set TEXT_UEBERNAHME when the text is empty. Requesting a missing section should still create its ProgListElement under the requested name.